The Details and Hierarchy buttons only handle malformed XML. If the file named in the box does not exist or cannot be opened, the error is not reported in the result box the way XML errors are. A missing file should produce the usual "Un erreur est survenue : …" message, and that message should include the file name. The reader should also release the file after every read, including when a read fails, so the file is not left open. Separately, a full-time employee written as an empty element should be copied on its own, without pulling in the nodes that follow it.

The handlers behind the detail and hierarchy views write "Traitement du document en cours..." and then walk objXmlReader inside a try whose only catch is XmlException. The reader probably opens the file lazily, on its first Read rather than when it is built. So when the path points nowhere, the first Read inside the try throws a FileNotFoundException, or some other I/O exception. That is not an XmlException, so it slips past the catch and the user never sees the message that a malformed document would give. None of the four reading routines ever closes objXmlReader either. The file handle stays open until the reader is garbage collected, and it is also left open after an exception ends the loop early.

For the catch, I am widening it to Exception in those two handlers rather than listing FileNotFoundException beside XmlException. A missing directory, a denied permission or a locked file each arrive as different exception types. The user-facing response is the same in every case: append the exception's Message to txtResultat. One broad catch keeps that simple. The framework's file-not-found message normally includes the path, so the user sees which file was missing. The two later routines already have their own catch blocks, and I am leaving their exception types alone.

Closing belongs in a finally on all four try blocks, so it runs whether the loop finishes, breaks out, or throws. The finally refers to objXmlReader, so the reader has to be declared and built before the try. Building it probably does not touch the disk, so calling Close there should be fine even when the file never opened. That is worth checking in each method.

While I am in the full-time employee filter, I also want to fix a real bug. The do-while copies nodes until it reaches an EndElement named "employee". An empty element such as <employee jobtype="fulltime"/> never produces an end tag. So the loop would run on through the following siblings until some later employee's end tag, and it would copy content that does not belong to this employee. I need to read IsEmptyElement before the loop starts, because after the first Read it would describe a different node. When it is true, I break after copying that single element. The blank-line separator is still appended afterwards, so the spacing between employees stays the same. The comment explaining the loop needs to mention this empty-element case.

Edge cases: an element that is not full-time, or has no jobtype, still goes to Skip, which already handles empty elements correctly. A document that is truncated in the middle of an employee still ends in an XmlException, which the existing catches report.

Tests should pin down the missing-file path for both the btnDetails and btnHierarchie buttons. With the file name set to "Absent.xml", the output should begin with the progress line and a blank line, then show the error message containing that name. This proves the exception is caught inside the try rather than escaping the click handler. A further test worth adding feeds the filter an empty full-time employee followed by other employees. It should check that only that element is emitted for it, followed by the blank-line separator.